The same HIPAA standards are named three or four different ways across the data layer (addenda-style names, underscore-prefixed version names, and STD-prefixed names). This is confusing and the switches drift apart. I want one consistent naming scheme for every HIPAA standard value, used everywhere.

In this validation switch, gs.Hipaa_Std is matched against Hipaa835_X221A1 before checking the C835 record with AttributeCheck.ValidHpRecord. It is also matched against Hipaa837D_X223A2 and Hipaa837I_X223A2 before checking C837. Elsewhere the same standards are spelled _5010_835 or STD835_5010, and the tree builder still lists base and A1 addenda separately. I am settling on one version-plus-transaction form, X4010_xxx and X5010_xxx. Keeping aliases would leave the inconsistency in place, so every switch on HIPAA_STD has to move at once, including the tree builder, the tree-view code and the export code.

Folding the addenda into one 5010 value means this check now fires for anything tagged as 5010 835, 837D or 837I. Before, it fired only for the A1 and A2 addenda members. That is a slight widening, and probably the intended one. I keep the cases one-to-one otherwise. Tests should parse 5010 835, 837D and 837I files and confirm validation runs against the right record type. A full build should confirm that no old member names remain.